In UINavigationBuilder, the section comments inside the button navigation loop carry step numbers ("1." and "2."). They make the up/down and left/right wiring look like an ordered procedure when the blocks are just labelled sections. The labels should read plainly, with no numbers and no change in behaviour.

Inside the loop over buttons, each button gets a currentGroup and a positionInGroup. The up/down wiring comes first: the group's first button ("はい") points selectOnDown to the next button in the group, and the last button wraps down according to loopVertical. The left/right wiring follows, looping across groups through prevGroup. The comments above these two blocks are numbered "1." and "2.". The numbering adds nothing and implies an order the code doesn't depend on. If another section is added later it would also push someone to renumber.

I'm only changing the comment text: I drop the numeric prefixes and keep the Japanese descriptions, including the note about looping within the group. No statement, condition or index calculation changes, so navigation behaviour stays exactly the same. There is no new test to add. Any existing navigation checks should still pass unchanged.